The main navigation panel indexes the shared padding array with an orientation enum, while other panels index the same array with a nested padding enum on the main UI class. Two unrelated enums are used for one lookup, so the layout code only reads correctly if their orderings happen to line up with the array. Please make every caller that reads top, bottom or left padding use one shared, padding-specific index. Also drop the `using` directives this panel no longer needs. Panel positions and sizes must stay exactly as they are now.

MainPanelManager computes its usable height once, in a static field. It takes the reference screen height and subtracts the top and bottom entries of SpringUI_Main.Paddings. The constructor centres the panel using the left and top paddings, and SetPositionsOnRotate repeats the same height calculation. Every one of these lookups casts an Orientation value (TOP, BOTTOM, LEFT) to int. Orientation describes screen rotation, not padding slots. The index is probably correct only because the enum order happens to match the array. Meanwhile the display-name sub-panel uses SpringUI_Main.PanelPadding.PADDING_BOTTOM for the same array, so there are two conventions for one piece of data.

I want a single padding index enum with TOP, BOTTOM and LEFT members, and I will switch every caller to it. I could reuse PanelPadding everywhere, but its prefixed member names and nesting inside SpringUI_Main are clumsy at every call site. Keeping Orientation would leave the fragile link to rotation in place. Before switching, I still need to check that the new enum's TOP, BOTTOM and LEFT map to the same integer slots the current Orientation and PanelPadding values hit. If they do not, the panel would shift or resize silently. The height is a static initializer, so any mismatch would show up on first use with no obvious error.

In this file I will also remove the SEngine.AssetManagement and SEngine.Sound usings, which appear unused here; the build will confirm that. Other panels get similar cleanups. A few call sites also change from Rendering.OrientationMath to a fully qualified SEngine.Rendering.OrientationMath, probably to avoid a name clash. The display-name table sizing, in both its constructor path and its refresh path, moves to the new bottom index.

A test should pin down the results, not the enum. The constructed panel's centre, width and height, and the target location and height computed on rotate, must equal their values before the switch for the same reference resolution and padding values. The bottom-padding subtraction in the display-name table size should also stay numerically unchanged.